Two things in the main console behave wrongly. When a work area is opened for a type that is already hosted, the console reports the new instance as current, but that instance is never shown. Only the original one is on screen, so anything reading the current work area gets the wrong object. Closing is also backwards. It asks for confirmation when a record is already Original or Save, and closes silently when it is unsaved. The current area should always be the one shown, and only unsaved records should prompt.

Right now `OpenWork` assigns `_AreaWork = awb` before the duplicate check. If `_AllAreaWorkBase` already holds that type name, the new instance is never added to `panelMain`. Even so, it becomes `GetAreaWork`, and `BringToFront` is called on a control with no parent. The close path has a similar fault: its condition is wrapped in `!(...)`. It therefore asks whenever either state is Original or Save, and skips the prompt only when neither is. That is the reverse of what its own message text, "当前记录未保存", says.

For the duplicate case, I will switch both `_AreaWork` and the local `awb` to the hosted instance from `_AllAreaWorkBase[name]`. Then `BringToFront` and the `OnOpenWork` subscribers act on what is actually displayed. I am not replacing the hosted control with the newcomer, because that would throw away whatever state the user has in the open area. I am also not leaving `_AreaWork` untouched, because reopening a type should still make that type current. For closing, I only need to drop the negation so the prompt appears when neither state is Original or Save.

The tests have to follow. The docking test gets a new name and checks that, after `secondSale` is opened, `GetAreaWork` and `panelMain.Controls[0]` are both the first `sale`. It also checks that `secondSale.Parent` stays null, the control count stays at 2, and `opened` still reaches 3, so the event fires even for a duplicate. The close theory needs its rows flipped. AddNew/AddNew should ask, whether the answer is No or Yes. Save/AddNew and AddNew/Original should close without asking, which covers either state alone being enough to skip the prompt.